Switching the report's language with the Language command updates the label texts, but the change is invisible to the designer. The property grid doesn't show the current language, and no component-change notification fires, so undo and dirty tracking miss it. The report should expose its language and announce its changes.

Today the report designer keeps the current language itself. Executing ReportCommand.Language with "de" applies the localized texts, so the label reads "Hallo". Nothing about the language appears on the report, though. Nothing raises ComponentChanged on IComponentChangeService for the switch, and TypeDescriptor knows no property for it. I want the language to show on the report as a designer-contributed XRLanguage property, added in PreFilterProperties through TypeDescriptor.CreateProperty on ReportDesignerBase. That way it lives where the value is kept, and the report class needs no new member. Setting the language through that property descriptor should probably make the change service announce it. The language command's execution path likely needs a look to confirm it goes through that route.

The test should pin four things. First, executing the command still translates the label. Second, exactly one ComponentChanged fires, with the report as the component and XRLanguage as the member. Third, reading XRLanguage through TypeDescriptor on the report returns "de". Resetting with the command and no argument must still restore "Hello".